A mission that has been completed comes back as not completed after the game is saved and loaded again. Its placement is restored, but its completion is lost. A finished mission, and the reward that came with it, should stay finished after the player continues a saved game.

Right now the mission's save data holds only its Transform, which is serialized to a JObject and restored with DeserializeInto before CompleteTransformSerialization runs. _missionCompleted is never written, so every loaded mission starts as not completed. That lets a finished mission run again after Continue. I'll write _missionCompleted as a "Completed" field next to the transform and read it back after the transform is restored. I could try to work out completion from other state, such as whether the boss or goal still exists. Storing the flag directly is simpler and more reliable.

Saves made before this field existed will have no "Completed" entry. GetField then probably returns null, so I treat a missing field as false rather than dereferencing it. The test should complete the shark mission by killing the boss with the spear. It should then save and continue, and check that the mission is still completed and does not start again.